The test fixtures that seed `clinic_vs_charge` store `charge_item_class` as letter codes ('E' for the treatment items, 'A' for the drug item). The charge-mapping data the system now works with uses the same numeric class codes as `clinic_item_class` (69 for treatments, 65 for drugs). Because the fixtures still use letters, the order-to-charge tests exercise data that no longer looks like real input. The seed data should use the numeric class values so the tests again reflect real records and catch real regressions.

Two fixtures seed `clinic_vs_charge`. The treatment setup maps clinic items T1 and R1 under class 69 to charge items C1 and C2, with `charge_item_class` set to 'E'. The drug test maps M1 under class 65 to A1, with `charge_item_class` set to 'A'. Other parts of the project are changing so that `charge_item_class` holds a numeric class matching `clinic_item_class`. Once that lands, these letter values probably either fail to convert or fail to match in whatever code reads the mapping. Then the charge-related assertions break, or worse, pass for the wrong reason.

The narrow fix is to put 69 into the treatment rows and 65 into the drug row, mirroring each row's own `clinic_item_class`. Every other column stays as it is: codes, specs, units and amounts, including amount 1 for T1 and 2 for R1. That keeps the existing expectations about quantities and units valid. I am not rewriting the tests around a new helper or changing what they assert, because the behaviour under test is unchanged; only the shape of the stored class changes.

One thing I'm deliberately leaving alone is the `price_list` row, which still uses item_class 'E' for C1 at price 5. Whether the price lookup joins on the charge class or only on the code still needs a look in the pricing code. If it joins on class, that row has to follow suit or the 换药费 price will silently disappear from the tests. The drug fixture has no `price_list` insert among the lines I'm touching, so it mainly depends on the `drug_dict` row for A1 with 250 mg per unit. I should also search the other test files for further `clinic_vs_charge` inserts that use letter classes.

The tests should pin down a few things. Each clinic item still resolves to its charge item with the right amount and units. For the drug case, the 0.25g/粒 spec, together with the mg dose conversion through `dosage_units_dict`, still yields the expected quantity. A mapping row whose class doesn't match its clinic class should not be picked up by mistake.